The spell info panel shows a damage value of 0 for the damage and die-damage fields whenever there is no live unit behind it. A new earthquake spell deals flat damage, so its info card needs to show that spell's real damage instead of zero.

In GUIInfoDataField, the value lookup for DMG and DIE_DMG returns unit.Damage when a unit exists and falls back to a hard-coded 0 otherwise. HP already falls back to the spell model (s.ReviveHPPC), and EXPLODERS and MANA_COST read straight from s. So the damage fields and EXPLODER_HP ignore the spell data. The earthquake spell sends spellModel.Damage to each defender once, so with no unit present its card would wrongly read zero. I'm giving SpellModel an int Damage field and making the DMG/DIE_DMG fallback return s.Damage. The unit path stays as it is, and EXPLODER_HP keeps its 0 fallback.

Edge cases: every spell whose data has no damage value will probably now show 0 through the model, which matches today's output. The spell data loading needs a look so the earthquake's damage actually fills Damage. A test should pin down three things: DMG and DIE_DMG with a null unit return the model's Damage, a non-null unit still returns unit.Damage, and EXPLODER_HP with a null unit still returns 0.